The match-item panel code works, but it is hard to read and risky to touch. Loop variables have meaningless names, the match type and match state are checked against bare numbers like 1, 2 and 4 even though named values exist in MatchData, the hours calculation uses a hex literal, and some conditions and string building are written in a roundabout way. I want this file tidied so its intent is obvious to the next person editing it, with exactly the same on-screen behaviour: same labels, countdown text, book list and download decisions.

Right now this panel does several things with unclear spellings. Two nearly identical blocks walk `match.listBooks` with a loop variable called `num`. Each one looks up `BookData`, queues a `BookManager.DownloadTask` when the book is missing, and otherwise scans `BooksPanel.instance.library` with a variable named `info2`, queuing a task when the ids match and the update times differ. That test is written as `!(info2.updateTime == bookData.updateTime)`. The display code checks `matchType == 1` and `== 2`, and `state == 0`, `1`, `2` and `4`. The countdown multiplies days by `0x18`. The book-name text is built through a temporary array passed to `string.Concat`.

None of this is a bug. The problem is that a reader has to decode every line. What is `num`? What does state 4 mean? Why hex for hours in a day? So I'll rename `num` to `bookID` and `info2` to `book`. I'll write the update check as a plain `!=`, which for strings gives the same result as negating `==`. I'll use `24` instead of `0x18`, and append the book name with ordinary `+` concatenation. I could leave the duplicated download loop in place or pull it into a shared helper. For now I'm keeping the scope to naming and literals, so both copies get the same edits and stay identical to each other.

For the magic numbers, MatchData already carries named values: `Match_Type_Personal` and `Match_Type_School` for the type, and `MatchState.NotStart`, `Waiting`, `Ready` and `End` for the state. Using them makes the branches read as intent. The risk is a silent change in behaviour if a name doesn't map to the literal it replaces. I need to confirm that Personal is 1, School is 2, NotStart is 0, Waiting is 1, Ready is 2 and End is 4. I also need to check what type `match.state` has. Comparing against an enum member only compiles if the field and the constant agree in type. If `state` is an int and `MatchState` is a real enum, the comparisons need casts or won't build. I'll check the declarations before settling on the form.

The `(int)` cast on `gradeNo` in the school branch looks redundant, and the personal branch already passes `gradeNo` to `Global.getClass` without it. I still want to check the field's declared type and the `Global.getGrade` overloads. If `gradeNo` were some other numeric type, dropping the cast could pick a different overload or fail to compile.

A few edge cases should stay exactly as they are. A state of 3 is matched by no branch today, and it stays unmatched. The first book name still takes the other branch in the text builder. The hours figure for spans of a day or more still folds the days into the hour count. The inner library loop can still add more than one task if the library holds duplicate entries for a book. I'm not altering any of that, only how it's spelled.

Because the intent is zero behavioural change, tests should pin the current outputs. For match types 1 and 2, check that the class label shows class text and grade text respectively. For states 0, 1, 2 and 4, check "未开始", the stage text and "已结束", plus the teacher-specific layout for a not-started match. Check that a countdown longer than a day shows total hours and minutes in the `D2` format. Check that a match with several known books produces the newline-separated list of titles in 《》. The download list should contain tasks only for books with no local data and for books whose library update time differs from the local one.